The unlock-timer and reward code in UnlockTimerScript is hard to follow because its names say the wrong thing. A helper called ParseStrings parses no strings; it reads which vehicle unlocks next. Parameters named vehicleID hold either a slot number from 2 to 4 or a zero-based slot index, with nothing to tell them apart. Part-reward decoding calls its leading digit a world id and its last digit an item id. Rename these so each name says what the value is, with no change in behaviour, so the slot-versus-index difference stops causing off-by-two mistakes.

The script keeps a countdown for the next timed vehicle slot and switches between timer, unlock and claim buttons. It also pays out daily and timed rewards. Its logic looks right, but several names describe something else. ParseStrings is called from Update, LockVehicleForSpecificTime, the timer check and the claim path. It only refreshes worldsUnlocked and works out the next vehicle to unlock, and no strings are involved. I want its name to say that it reads the next vehicle to unlock. It is private, so every caller is inside this class and the rename stays local.

The vehicleID parameters are the more dangerous problem. TimeIsUp, SetTimer and DisableVehicleNotification take a slot number from 2 to 4 and subtract 2 to index carTimer, unlockButtons, claimButtons or vehicleUnlockNotifications. DisableTimer and EnableTimer take the already reduced index and use it directly. A comment in DisableVehicleNotification already warns about this difference. I could make all five methods take the same form, but that changes what callers must pass, and some callers may be scene button bindings. So I keep the signatures and values as they are and name the two kinds apart: "slot" where the value runs 2 to 4, and "slotIndex" where it is that slot less 2. The XML doc comments should say the same in words, replacing the meaningless "Vehicle I.".

In the reward payout, both the daily and the timed branches decode rewardValue into three digits. The leading digit is used as listOfBonusParts[x - 1]. As far as I can tell that list holds bonus parts per vehicle, not per world, but I still need to check it against DataStorage before relying on the new name. The last digit is what goes into engineParts, suspensionParts, tiresParts or fourWDParts, and it reads as a part tier, not a generic item. I'll rename the digits to vehicleId and partTier. I'll also fix the explanatory comment so that 213 reads as vehicle 2, part 1 (engine), tier 3. The local displaythis in the countdown check becomes secondsLeft, which matches what SetTimer receives.

What else to look at: these are all the same-file references I know of. Public methods keep their names, so scene OnClick bindings that reference TimeIsUp, DisableTimer, EnableTimer or DisableVehicleNotification still resolve, since Unity binds by method name and argument value, not parameter name. Other scripts that call these methods with positional arguments are unaffected. Any that use named arguments such as vehicleID: would break, so I should search the project for those before finishing.

Edge cases stay exactly as they are, and I should not touch them. Days in the remaining TimeSpan are still dropped from the countdown. activeTimer still starts at -1 and is set to slot - 2. A part digit outside 1 to 4 still adds nothing and still marks the reward claimed. The else-if that claims when time is non-negative and the slot is still locked keeps its condition. None of the expressions change, only identifiers and comments.

A test should pin down that behaviour is the same. A part reward of 213 should add tier 3 to engineParts of listOfBonusParts entry 1. A value whose middle digit is 5 should add nothing. TimeIsUp(3) should hide carTimer and unlockButtons at index 1 and show claimButtons at index 1. DisableTimer(1) should act on that same index. A remaining wait of 1 day 2 hours should reach SetTimer as 7200 seconds.